This component's owner and ally event wiring does not behave correctly. When an ally is about to take damage, or lethal damage, the listeners fire twice for a single hit, because two different signals feed the same handler. Owner and ally animation messages, property changes and skill animation events are picked up through the character's brain rather than from the animator, the character and the skills that raise them. Health-ratio threshold notifications also say nothing about which threshold was crossed or what the ratio now is. Each event should fire once, from its real source, and carry useful data.

Right now the owner's morpheme messages and property changes arrive through Owner.Brain: EventMessageSent and CharacterPropertyChanged, hooked up with AddListener and RemoveListener. Allies use the same route. Their animation messages come through e.Brain.EventMessageSent. The "any skill discrete animation event" hook also listens to e.Brain.EventMessageSent, so it gets every brain message, not just discrete skill animation events. For damage, each ally is subscribed twice to the same handler: once on character.BeingDamagedInternal and once on character.Health.AboutToTakeDamageEvent, and the lethal-damage hooks do the same. The comment in the ally-added path says this outright: subscribers receive both signals. So onAllyAboutToTakeDamage and onAllyAboutToTakeLethalDamage run twice for one incoming hit.

The fix is to subscribe to each event where it starts. Morpheme messages come from the CharacterAnimatorComponent on the character's GameObject. Property changes come from Character.PropertyChanged. Skill registration comes from SkillManager.SkillRegisteredEvent rather than a forwarding event on the character. Discrete animation events come from each SkillComponent in SkillManager.AllSkills through OnDiscreteAnimationEvent. For damage I keep only the Health events, since those are the signals the handler names describe, and drop BeingDamagedInternal from all four faction add/remove loops and from the ally-added and ally-removed handlers. I could also have kept the brain route and filtered the messages, but that keeps the coupling and still can't cleanly tell skill animation events apart from other messages.

Every subscribe needs a matching unsubscribe. That means the teardown near the top, the enable/disable branches, and the ally-removed handler all have to mirror the new sources exactly, or handlers will leak onto characters that left the faction. There are two edge cases to check. First, GetComponent<CharacterAnimatorComponent>() is dereferenced directly, so a character without that component would throw. I probably need to confirm every character carries one. Second, the skill loop only covers skills present when the ally joins. Skills registered afterwards, and any in AllSkills at removal time that were never subscribed, still need a look. Removing a handler that was never attached is harmless for plain C# events.

Both places that build HealthRatioThresholdEventArgs, for the owner and for allies, currently set only GameObject. I'll pass healthRatioThreshold and the computed ratio through its constructor, so listeners know which threshold was crossed and where health now sits. This assumes that constructor exists on the args type. I have to confirm that, since no other file changes alongside this one.

The property setter for token 1 uses value.UnboxAs<float>(). What that helper does is unclear. A direct (float) cast is simpler, but it only works if the value really is a boxed float. A boxed double or int would throw, so the callers of that setter need checking.

A test should pin down that one damage event on an ally runs the about-to-take-damage and lethal-damage callbacks exactly once. It should check that a threshold event's args carry the configured threshold and the current ratio. It should check that a property change on the owner and a morpheme message from the owner's or an ally's animator reach their handlers. It should check that a skill's discrete animation event reaches the any-skill handler while unrelated animator messages do not. Finally, adding and then removing an ally should leave no handler firing for that ally.